The chart-drawing form is full of casts and conversions that do nothing: integer pixel arithmetic wrapped in (int), sums cast to float just before being multiplied by a float scale, and a wavelength passed through Convert.ToInt32. They make the drawing code hard to read and hide the few places where a conversion really matters, such as the fractional 19.5 offset. Please strip out the conversions that have no effect, so that the code says what it computes. Label positions, line coordinates, the overlay text and the intensity-variation check must all behave exactly as they do now.

The form places axis labels by subtracting a fixed offset from m_frameEdge + m_marginLeft and casting the result to int. For the offsets 45, 30 and 36 that cast wraps what has to be integer arithmetic already, because the value is assigned to a Point coordinate. The 19.5 branch is different: the double literal makes the sum a double, so that (int) truncates a real fraction. I keep that one, and keeping it is what makes it stand out as the single label offset that needs a conversion. The overlay text position has the same redundancy. m_drawingWidth / 2 - m_frameEdge and 3 * m_frameEdge are integer expressions, so casting them to int changes nothing.

For mTop, the code casts the integer sum m_frameEdge + (m_drawingHeight - m_marginBottom + 5) to float and then multiplies it by ctrlAdjustForBGW. The neighbouring mBottom line does the same computation without a cast and assigns the result to the same kind of variable, so ctrlAdjustForBGW is probably a float. In that case int times float is promoted to float anyway, and the cast is redundant in both places where mTop is computed. The integer addition happens before the multiplication whether the cast is there or not, so the result is the same.

Two of the removals need checking against their declarations before I trust them. Convert.ToInt32(Global.myWindow.MinWave) goes away only if MinWave is already an int, or converts implicitly to one. If it is a double, Functions.WavelengthToPixel might have a double overload that would quietly take over, and Convert.ToInt32 rounds, while that overload might not. Before dropping the call I look at MinWave's type and at every WavelengthToPixel overload. The variation check matters more. The comment's example, 5000 / 30000 ≈ 16.7 %, needs floating-point division. Dropping the (float) cast is correct only if maxIntensity or minIntensity is already float or double. If both are integers, that cast is the only thing that keeps the ratio from truncating to 0, so I confirm their declared types and keep the cast if they are integral. The comment also says the ratio stays 0 when the maximum is 0. That probably depends on a guard outside this expression, and I check that guard separately.

I prefer removing each cast in place to adding helper methods or changing field types. The goal is readability with the same behaviour, and retyping fields such as m_frameEdge would spread into code this form does not own. Where a conversion does real work, as with the 19.5 label offset, I leave it alone.

Since the output is pixels, the most useful test renders the chart before and after at a fixed ctrlAdjustForBGW and compares the bitmaps. The label X positions for the 5- and 1-character strings, the two mTop line endpoints and the "For Internal Test Only" position should match exactly. A small unit check should also compute variation for 30000 and 25000 and for 30000 and 23000, so that any drift into integer division shows up as a 0 result.